The rule for freeing a jailed chicken has no test. A free chicken that is not rescuing, such as one on guard, should not free a prisoner by touching it, while the player's chicken should. Separately, the scripted "key" command should ignore names that are not real keys.

Existing tests cover jailing by a cow, but nothing checks who may free a prisoner. In the new test I jail `chickens[1]` by touching it with `cows[0]` at a set position. I then put `chickens[2]` into `Chicken.State.GUARD` and touch the prisoner with it, and assert the prisoner is still in `PRISON`. Next the player's chicken, `chickens[0]`, touches it, and I assert that both it and the prisoner end up in `RETURN_HOME`. Testing both sides matters, because freeing on any contact would pass the second half alone. In the steering test I also replace the odd `new Vector3(...).y` with the plain 3.6f value it stands for.

The script harness's "key" command uses `System.Enum.TryParse` into `KeyCode`. That probably also accepts numeric strings and returns values that are not defined keys, which then go on to `Input.PressKey`. Adding an `Enum.IsDefined` check makes such input fall through to the other branches instead of pressing a key that does not exist.